Submitting the warning letter Create form saves a record even when the posted data fails validation. The user gets no chance to correct the input. Invalid input should bring back the form with the entered values and working employee and warning-code dropdowns. The POST should also require the anti-forgery token, as the other edited forms now do.

Today the Create POST action takes a WarringLetterVM and does not look at ModelState. It builds a WarringLetter, calls db.SaveChanges and redirects to Index. So a missing employee or bad date either becomes a saved row or an exception that the catch simply rethrows. I plan to wrap the build-and-save in a ModelState.IsValid check. Once the save is conditional, the method needs a path back to the form. The view probably depends on ViewBag.EmployeeID and ViewBag.WarringCode for its dropdowns, so I refill them with CommonMethods.GetEmployeesListDDL and GetWarringCodeListDDL before returning View(model). Without that, the redisplayed form would likely fail to render. The GET action presumably fills those ViewBag entries the same way, which is worth confirming.

I am also adding ValidateAntiForgeryToken, in line with the Delete and upload actions elsewhere. The Create view still needs a look to make sure it emits the token. The existing integration test has to fetch WarringLetter/Create first and post with that page, so the token travels with the request. A further test should post invalid data, for example with no EmployeeID, and check that no row is inserted and that the form comes back with its dropdowns filled.